The specific-scripts routine that runs SQL resources against the system database fails with a null reference when the global general configuration has not been loaded yet. It should still run, and should decide correctly whether to add the SAT payment-method help for the configured CFD version.

In CLS_SpecificScriptsDAO, after the first script runs through SqlHelper.ExecuteNonQuery, the code reads gGeneralConfig.CFDVersion. It compares it against CFDI33 and CFDI40, and only for other versions loads the AyudaDeMetodosDePago resource. The code assumes the global gGeneralConfig is already populated. When this routine runs early, for example during setup or database upgrade before anything has loaded the configuration, gGeneralConfig is Nothing and the property access throws. The comment above the check says CFD_4 and CFD_5, while the condition tests CFDI33 and CFDI40. That mismatch is unclear to me, and I leave it alone.

The smallest fix is to load the configuration lazily right before the check, through CLS_GeneralConfigBAL().LoadGeneralConfiguracion(), when the global is still Nothing. An already-loaded global stays untouched. I assign the result to the global instead of a local so later callers benefit too. If the load itself fails or returns Nothing, the problem remains, so the behaviour of LoadGeneralConfiguracion on a fresh database probably needs a look. A test should run the routine with gGeneralConfig unset and confirm that no exception occurs and that the payment-method script runs only for versions other than CFDI33 and CFDI40.